The WonderSoft import has two problems. When a product is imported and the earlier category check falls through, a new item category is always created, even if one with the product's class code already exists. This leaves duplicate categories, or makes the save fail. When a customer is imported whose city, state or country does not match a master record, the import throws an index error instead of completing. Product imports should reuse an existing category that has the same code. Customer imports should still succeed, leaving unmatched location fields blank.

In the product path, the else branch builds an ItemCategoryDTO from WSProductDTO, with ClassName as remarks and the asset and item flags at 0. It then calls ItemCategoryBLL.SaveItemCategory unconditionally. Nothing checks whether MITEMCATEGORY already holds a row whose ITEMCATEGORYCODE equals WSProductDTO.ClassCode. Repeated imports, or a category created by other means, therefore produce duplicates or a save failure. I want to query MITEMCATEGORY for that code first and take its ITEMCATEGORYID if a row exists, saving only when nothing comes back. I'll follow the pattern the file already uses for lookups: build the SQL, substitute the named parameter with AutoMapper.ChangedByNamedParam, and run it through AutoNhibernate.ExceuteSelectQuery into a small DTO that carries ItemCategoryId. I still need to check that WSProductCategoryCheckDTO exists with that property. The placeholder sits inside quotes, so I need to confirm that ChangedByNamedParam does textual replacement in the same way as the other lookups here. I'll build the SaveDTO either way. Its cost is trivial, and it keeps the edit small.

In the customer path, ImportPartyObject.City, State and Country read index 0 of checkCityExists, checkStateExists and checkCountrytExists with no count check. An unmatched pincode address or a misspelled state throws before the party is imported. I'll guard each read with Count > 0 and fall back to an empty string. Each field is guarded on its own, so one missing lookup does not blank the others. I am not adding fallback creation of city, state or country masters. That would be a larger behavioural change.

Tests should cover four cases. A product whose class code already exists should reuse that ID and add no row. A product with a new code should still create a category. A customer with an unknown city should import with an empty City while a valid State and Country are kept. A customer with all three unknown should import without an exception.